In the data completeness analysis window, the «Только активные» («only active») checkbox does not reliably narrow the point tree. When it is ticked, the tree should keep only the points (feeders) polled through an active port and hide the others. Users rely on this to check data completeness without clutter from points nobody currently polls.

Ticking `chbOnlyActive` in `DataAnalysis_veldavo` should rebuild `TreeFiders` so that only FIDER nodes polled through an active port remain. Probably the current filter either does not apply to the scheme tree at all or does not follow the port link from `t_reqtree`. I still need to check how the tree is built and how the checkbox handler refreshes it. The port-to-point link should come from `t_reqtree`: a PORT node whose `objref` points to `t_ports` with `active` set, and FIDER children below it. Filtering on the tree structure matches how the window already presents points. Toggling the checkbox has to refresh the tree at once, not only on reopen. The checkbox value is also persisted in `Config.Instance.DataAnalysisOnlyActive`, so the initial state must follow that setting.

The test adds an active port 91 with a PORT node 991 and a FIDER child 992 that refers to point 1. It forces the setting off first, so the tree starts with all points 1, 2 and 3. It then ticks the checkbox and expects only point 1. The test compares sorted `IdReal` values of FIDER nodes after flattening the tree, so duplicates matter but ordering does not. A point reachable under several ports must still appear only once. The finally block restores the config value and deletes the inserted rows, so other tests are unaffected.